Several methods in Level hold values in single-use temporaries that add nothing. In the base-building setup a prefab name is copied from the position's EntityId only to be passed on. In local object spawning the GameObject is declared as null and then assigned on the next line. The instantiate helper stores its result only to return it. The code should read directly, with behaviour unchanged, matching the cleanup going on elsewhere in the project.

In the base-building loop, prefabName is set from buildingPos.EntityId and used once, in the call to AddEntityForPlayerAtPos. Further down, newGO is declared as null and then immediately overwritten by InstantiateLocalObjectAtPos. That helper assigns the Instantiate result to a local and returns it. None of these temporaries is read again or changed between assignment and use, so inlining them cannot change behaviour. I will pass buildingPos.EntityId straight to the call, initialise newGO at its declaration, and return the Instantiate result directly.

I keep the separate `string prefabName = prefab.name;` in the spawning method because its later uses are probably more than one. The InstantiateLocalObjectAtPos helper also stays as a method, since it may well have other callers, and inlining it would be a bigger change than this tidy-up wants. The order of evaluation and the arguments are unchanged, so the spawned entities, their positions, levels, and the drop-zone linking that follows all stay as they are. Existing spawn and base-building tests should pass without edits. This needs no new test; one would only confirm that base buildings still appear at the configured locations for both player slots.